A chart whose merge bar starts directly under a jump fails the rule check, although it is well formed. The left end of that bar has no numbered neighbour when it is reached, so it is treated as an isolated line and dropped from the chart, and the branches it should join no longer meet. A line like this that later gets linked through the rest of the bar should stay in the chart. Lines that nothing ever links to should still be dropped.

Today, when NodeTree numbers a line and finds no numbered neighbour, num stays -1. The line goes into m_isolatedLines and -1 is written into its data-stream ports. RemoveIsolatedLine later deletes every recorded point from the caller's sfcNodeDic without checking again. That works for true strays, but it fails for a merge bar whose left end sits under a jump. That end is reached before anything next to it has a number, and its connection comes only from the right. Because its ports hold -1, nothing to its right can join it. It is then removed as isolated, and the chart fails the check.

I could number in two passes or revisit the isolated lines afterwards, but there is a simpler fix. I give such a line a fresh number from virturalLineNum at once. Later neighbours take that number up in the usual way, and the line is still recorded as isolated. At removal time I take the number from its DataStreamNumDic and keep the line if any entry in m_virturalLineDic with IsNode set carries the same number. Otherwise I remove it as before. This expects each recorded line to have at least one port in DataStreamNumDic, which is probably always true but is worth confirming. The header comment about -1 and the removal doc need updating. A test should show that the mergeAfterJump chart passes the rule check while Linear and Branches still pass.